A design row identifier in a vision pattern needs a test that shows it survives saving and loading. A known row id should be written under the state schema version and read back as an equal, non-empty value. An unknown id should write nothing. Today no test covers this round trip for the row id kind.

ControlDataRowUid is moving onto the ControlDataBase model. The parameterless constructor marks the instance empty, and the Key32 constructor marks it known. Save takes its version from schema.GetVersion(StorageComponent.State). For version 1, a known instance writes its template attributes and "ControlPositionUid", while an empty one leaves the node bare and Save returns null. Equality compares the key and the IsEmpty flag. The type is internal, so the test has to reach it through reflection from the assembly that holds FileReport, create instances with Activator, and cast them to IControlDataBaseRw.

The test should load the latest schema first. It should then pin down four things: an empty instance saves to null, a known id with key 70000 produces a node, loading that node succeeds, and the loaded value is not empty and equals the saved one. I still need to check that Load takes the version and the uid from the attributes Save writes, because Load looks up the version with a null attribute name. That is the likely place for a mismatch.